Every caller of SetDHPointsOnReferencePlane in the drillhole editing code asks it to update both the collar and the target, always with both flags set to true. That includes the collar X/Y/Z and target X/Y/Z edit handlers and the selected-points handlers. The optional "only collar" or "only target" path is never used. It makes each call noisier and suggests a choice that does not really exist. I want the method to always update both points, and the call sites to say just that, with no change to what users see when they edit coordinates.

Right now each value-changed handler compares the new entry against the value remembered at Enter(), such as m_oldCollarXValue or m_oldTargetZValue. If it differs, the handler calls SetDHPointsOnReferencePlane(changeCollar: true, changeTarget: true) and then stores the new value. The collar Z handler also stores the entered value in m_lastCollarZ first. The two selected-points handlers make the same call, and one of them is guarded by m_internalSelectedPointsEditing. Every call site I can find passes true for both arguments, so the parameters carry no information.

The need is simplification, not a bug fix. A method that takes two booleans invites someone to pass false for one of them. Its body probably branches on them. If that branch is never taken with false, it is untested and could quietly drift out of line with the path that is used. I prefer to remove the parameters and let the method always recompute both the collar and the target on the reference plane. The other option is to keep the parameters with default values of true, which would also let the callers drop the arguments. I reject it because it keeps the dead option alive and hides it behind defaults.

What else changes: the method signature and its body need to lose the flags and their conditionals, keeping the both-true behaviour exactly. I still need to search the rest of the project for other callers, including any that might pass false. If one exists, the plan needs rethinking rather than forcing it through. The collar Z handler's bookkeeping of m_lastCollarZ and the m_old*Value updates stay as they are, in the same order relative to the call.

For testing, the behaviour should be identical. Editing any single collar or target coordinate should still reposition both points on the reference plane exactly as before. Setting an unchanged value should still trigger no update. The selected-points handler should still skip the update while m_internalSelectedPointsEditing is set. A test that edits each of the six fields and checks both resulting points covers the change.